When the proxy relays a command from the HES to a local device and the relay fails before any answer exists (for example, the vault is not connected), the failure is only logged. The HES gets no reply and waits until it times out. The HES should be told promptly that the relay failed and why.

At the moment, SendCommandAndWaitResponseAsync and SendCommand are declared async void. Their callers cannot await them or observe what they do. In the catch block, SendCommandAndWaitResponseAsync writes ex.Message to the log at Information severity and does nothing more. If the exception comes before fResponse is assigned, the HES never receives anything for that command. The fix is to send an error reply from the catch block, using SendErrorMessageReply with nameof(RemoteCommandResponse) and the exception message. I only do this when fResponse is still null, so that a failure after the answer was produced does not send a second, conflicting reply. SendErrorMessageReply probably sits in a new partial part of the class, so the class becomes partial.

Awaiting inside the handler is a good reason to stop using async void. Both methods now return Task, which lets an error in the reply path surface to a caller instead of crashing the process. Every call site, probably hub event subscriptions, still needs a look so it awaits or discards the returned Task correctly. A test should simulate a disconnected vault and assert that the HES receives exactly one error reply carrying the exception message. It should also assert that a successful relay sends no error reply.